The command class in the GLib namespace keeps its parameterized delegate in a field whose name reads awkwardly next to the other delegate fields. Rename it so the private state is easier to follow, with no change in how commands execute.

The class stores one of several delegates, and a comment in the constructor notes that each constructor sets exactly one. The delegate that takes the command parameter lives in a field called actionWithParameter. Its siblings have short names like action and func, so this one stands out and reads like a description rather than a name. Renaming it to parameterAction brings it in line and makes the execute method, which checks each delegate for null and invokes whichever is set, easier to scan.

The field is private, so only this class sees it. The references to update are the declaration, the assignment in the constructor that takes an Action<object>, and the null check and invocation in the execute path. Nothing else in the file should still use the old name, though I still need to confirm that nothing reaches it by reflection. Behavior stays the same, so existing tests should pass unchanged. Any test worth having would only confirm that a parameterized command still gets the passed parameter.